Replacing a gateway stored under an existing GUID leaves the old gateway reachable by its name, so lookups by name can return an outdated instance. Assigning null as a gateway also throws when the change listener is attached. Replacing a gateway should fully retire the old one from both lookups, and null assignments should not crash.

The GUID setter checks `_ldictGatewaysByGuid.ContainsKey(guid)`, removes that entry, and adds the new value. It never removes the old gateway's entry from `_ldictGateways`, the map keyed by name. If the replaced gateway had a different name from the new one, its old name entry stays behind, still pointing at the retired instance. Both setters then run `value.GatewayChanged += ...` without checking for null, so assigning null throws a NullReferenceException after the maps have already been changed and `RaiseGatewaysChanged` has already run.

I'll switch to `TryGetValue` so I get the old instance. I'll then remove its name entry only when `_ldictGateways[gwiOld.Name]` is that same object. That way a different gateway registered under the same name is left alone. I also have to guard against `gwiOld` being null, since null values can be stored. The code that stores the new value by name probably follows this and still needs a look. Subscribing gets a null check in both setters. Tests should cover three cases: replacing a GUID entry with a differently named gateway clears the old name; a same-named, unrelated gateway survives; and assigning null does not throw.